The part of the chat input view that works out the "send current location" status is very hard to follow. Each stage of the pipeline (the submitted and failed shortcuts, the state read, the lookup of the sent message, the versioning step, the final status and the error widening) is built from a function class with a short, meaningless name. Anyone reviewing or debugging this code has to hunt down every class to learn what it does. I want each stage to say what it does by its name, with no change in behaviour or output.

The builder for the send-location status currently returns early in two cases, one with `submittedOutput` and one with `failedOutput`. Each case wraps a fixed value in a Reader over `ViewEnvironment`, using classes named `cbj` and `cbi`. If neither early return is taken, the builder chains several stages. It writes the target for the message key (`caj`). It reads `AppState` from the environment (`cak.dya`) and lifts that read into a view (`cal`). It looks up the message entity (`cam`), listens to its output (`can`), and maps that pair (`cao`). It stamps the entity with a fixed `expectedVersion`, one successor past the initial `Int64Version` (`cbc`). It then turns the result into a `SendLocationStatus` against an Input `reset` value that has no attempt (`cbe`). Finally it combines `commandState` with that status and widens the error into the full `ViewError` (`cbh`). The comments describe the flow, but none of the names do. To read the code you have to keep a mapping from three-letter names to their meaning in your head.

My plan is to rename each class to what it does. `caj` becomes `ConstantUnitResult`, `cak` becomes `EnvironmentState` with an `Instance` singleton in place of `dya`, and `cal` becomes `StateReaderLift`. `cam` and `can` become `EntityInfoLookup` and `EntityInfoListen`. `cao` becomes `SilencedEntityReader`, `cbc` becomes `StampLocationMessage`, `cbe` becomes `ToLocationStatus`, and `cbh` becomes `WidenLocationError`. I keep the generic parameter order exactly as it is, `<f, g, h, a, b, c, d, e>` for the outer-error classes, `<a, b, c, d, e>` for the inner ones and `<a, b, c>` for `cak`, so every call site still type-checks with the same arguments.

One point needs care. `cbj` and `cbi` look like the same thing: a closure that returns a fixed Writer for a `SendLocationStatus` result, with the same type parameters. I want a single `ConstantSendLocationStatus` class for both. Before I merge them I have to check both definitions. They must do nothing more than return the captured value, with no extra output and nothing that depends on which branch built them. If one of them differs, the merge would change behaviour, and I would keep two classes with separate names.

I could instead swap these classes for generic combinators, such as the `constant`, `listen` and loader helpers the sent-message path in another file is moving to. That would give less code. But it changes how the Readers are built, and I would need to prove that each helper gives the same Writer output, in the same order, as the class it replaces. Here I want a pure rename that carries no such risk. Moving to combinators can come later as a separate step.

The old class definitions have to be renamed wherever they are declared. Any other builder that uses `cak.dya` or the other old names needs its references updated. I should search the project for every use, because the same closures may be shared with the text-message status path. Serialization attributes and `DebuggerBrowsable` fields on the renamed classes should stay as they are.

A test should pin the behaviour down on all three paths. With a submitted command state, the view should give the submitted status and its output unchanged. With a failed one, it should give the failed status and output. On success, the status should come from the message stage stamped with the successor of the initial version, with `reset` as the Input fallback. Outputs should be combined in the order target, state, message, status. Comparing the results to the current behaviour for the same environment is enough to show nothing has moved.